The accountant export in the report view decides which files to produce by checking the selected `AccountantDataOptions` against bare numbers: 1 for the Swedish SI file, 2 for CSV, 3 for CSV with balance reconciliation and 4 for PDF. Nothing in the code says what each number means, so anyone reading or changing it has to look up the mapping elsewhere, and a renumbering could quietly send the wrong file to the accountant. The checks should say by name which file type each option stands for, and the files produced for each selection must stay exactly as they are now.

In the email-to-accountant flow, each branch checks `GlobalInfo.AccountantDataOptions.Any(x => x.IsSelected && x.Id == N)` with a literal N. For a Swedish company, Id 1 triggers `SwedishAccountingReportService.SendEmail`. After that, Id 4 builds the PDF through `CreateAccountingPDF`. Id 2 calls `CreateAccountantCsv` with `false`, giving the plain CSV. Id 3 calls it with `true` and writes the file prefixed "Med-kasseafstemning-". Each file goes into the `files` list. The mapping from number to file type exists only in whatever populates the options list. That makes these checks hard to read and easy to get out of sync.

I plan to compare against `Enums.SupportedAccountentFiles`, which I believe the project already has for these file kinds, with members SiFile, CSV, CSVWithBalance and PDF. Since Id is an int, each member needs an `(int)` cast. That matches how this method already handles the country check with `(int)Enums.SupportedCountries.Sweden`. I'm choosing an enum over local named constants because the enum is shared with the code that builds the option list, so both sides get their numbers from one place. Before relying on that, I still need to confirm the enum's underlying values really are SiFile=1, CSV=2, CSVWithBalance=3 and PDF=4. If any value differs, this becomes a behaviour change and not just a readability change. I should also check that the option list's Ids come from the same enum.

The control flow, file names and boolean arguments stay the same. A test should select each option on its own and then all together. It should assert that the same set of files ends up in `files`, and that the Swedish SI email is sent only for the SiFile option and only when the country is Sweden.